The job test for tab and scroll recycling relies on the old test scene, which has gem rows at 8, 50 and 90. The scene now has one gem row, at 50, so its checks on rows 8, 9 and 12 no longer hold. The test should match the new layout. It should also check the edge between tab 0 and tab 1, where an off-by-one would misnumber every song.

Today the test scrolls to 1963.4 and expects row 8 to show the gem block, row 12 the ads block numbered "12", and row 9 "Tune 9". In the changed scene only row 50 is a gem row, and ads rows still fall where i % 20 == 12. So I move the probes to rows 50, 51 and 52. Row 50 must show cristal_block without song_block. Row 52 must show ads_block with songNumberAds "52", and row 51 must read "Tune 51". I use the same scroll value, 11803.4, that the rule test uses to reach row 53.

Tab 0 has room for one gem row, so the real risk is at the tab edge. I add a scroll to 23043.4 and assert that row 100 of tab 0 reads "Tune 100". Then I press tab 1 and assert that row 0 reads "Tune 101". That pins down that the gem row neither drops a song nor repeats one when tab 1 starts. The check that tab 2 starts at "Tune 201" numbered "1" stays as it is. The seven recycled list items also stay the same at the new scroll position.